The placement code in the stock cutter and its subclasses is hard to follow. The shared fields carry unclear names such as gclass41_0 and genum5_0, and the placement direction values do not say which way a part moves. ScheduleBuilder calls the parts "segments" and the direction a "cut mode", so it no longer matches the rest of the cutter. I want one clear, consistent vocabulary for the part list, the part being handled, and the preferred placement side. The nesting results must stay exactly the same, because this is cleanup and not a change in behaviour.

ScheduleBuilder is a sealed StockCutter. Its selection loop starts at changeMarker and walks the part array. It skips placed parts and parts wider than the current run, and it tracks a rotated candidate and that candidate's height. In the comparison branch, preferCandidate weighs width against the candidate's height before isFinished is set, and area against area after it. allowRotation flips that choice. ImproveByRotation takes the last placed part. If that part is taller than wide, fits under GetEndBound, and can rotate, it is removed, rotated and placed again in the lowest run that is wide enough. This uses PlaceSegmentByDirection when a direction is set and PlaceSegmentAtStart otherwise. The loop runs while maxExtent stays at or below the saved extent. Afterwards the saved extent, the position and the orientation are put back. RunWithMode sets the direction and runs the layout. The outer routine calls it for every combination of allowRotation and isFinished, each time with None and then the two directions.

The problem is naming, not logic. The shared state has names that say nothing: the part array, the current part and the direction field in the sibling class in LordeMex, and method_N calls on the part and stock collections. ScheduleBuilder uses yet another set of words for the same things: segments, currentSegment, cutMode, Backward and Forward. A reader has to work out that these all mean the same state. I am giving the base state one set of names: nestParts for the array, currentPart for the part being moved, and preferredMode for the placement side. The enum gets Left and Right, with a comment that PlaceSegmentByDirection reads the sign of the value. ScheduleBuilder has to follow, or it stops matching its base class.

I could keep the old names as aliases, for example properties named segments or cutMode that forward to the new fields. That would let this file stay as it is. But then one array would have two names, which is the confusion I am trying to remove. I am renaming the uses directly instead. The "Segment" method names, such as RemoveSegment, IsSegmentAllowed and PlaceSegmentByDirection, stay as they are for now. They describe placement of a run and are out of scope here.

The one place where behaviour could change by accident is the mapping from the old direction values to Left and Right. In the new enum, Left is -1, Right is 1 and None is 0. The value is cast to sbyte before it reaches PlaceSegmentByDirection, so only the sign matters. I still need to check that Backward was the negative value and Forward the positive one. If they were the other way round, every run order in the outer routine would swap sides and the layouts would differ. The order of calls, None then Left then Right, must stay the same in all four blocks, because RunWithMode keeps the best result and ties depend on order.

The rename also reaches other code. The LordeMex subclass's ValidateParts, its selection routine, OnSegmentPlaced and OnSegmentRemoved all use the new field names. PreparePartOrientation, SortStocks and ComputePrecisionScale in StockCutter switch to the named collection calls, such as GetCount, GetItem, SetAutoSort, SortByArea, Add and GetFactor. Any other subclass or caller that touches these fields or enum members needs the same update, and a full build will show me any I miss.

A test should run the whole optimisation on a fixed set of parts and stocks, both with and without rotatable parts. The mix should include a tall part that ImproveByRotation would flip. The placed positions, orientations and maxExtent must match the results from before the rename. A second check should confirm that Left puts a part against its lower neighbour and Right against its higher one, so the sign convention in the enum comment is backed by how PlaceSegmentByDirection behaves.